The front wheels' rpm-based brake drag is taken from the rear-left wheel's rpm, not from each front wheel's own rpm. So front braking ignores how fast those wheels actually spin. Each front wheel should derive its drag from its own rpm.

In the braking block, each wheel's brakeTorque is breake_volume*mdc plus a drag term from rpm. The rear wheels use their own rpm with a 0.3 factor. But wheelFL and wheelFR both read Mathf.Abs(wheelBL.rpm) with a 0.1 factor. This looks like a copy-paste slip. When the front wheels spin at a different speed from the rear-left one, their drag is wrong. It is also wrong if wheelBL is disabled and its rpm is stale. The fix is to have each front wheel read its own rpm. The 0.1 factor and the enabled checks stay as they are.

A test should give all four wheels distinct rpm values. The current test sets only the rear wheels, so the front drag it expects comes from the rear-left wheel's rpm and the bug goes unnoticed. With front-left at 2000 and front-right at 3000, the front drag should come out as 200 and 300. This pins each front wheel to its own rpm.